After a successful Google Play Games sign-in the game should show the leaderboard once. A failed sign-in should show nothing. The test for this flow checks neither outcome, so a regression in either direction would go unnoticed.

The Play Games test now checks that the platform is active, that saved games are configured and that the local user authenticates. It then reports a score and progress, logs out, and checks that showing the achievement UI signs the user back in. It never asks whether the leaderboard UI appeared. The test platform probably records leaderboard displays in a counter such as `PlayGamesPlatform.leaderboardsShown`, and sign-in can be forced to fail with `signInSucceeds`. I need to confirm both exist, or add them, in the fake platform, and make sure the sign-in callback shows the leaderboard only when it succeeds.

The test should check that the count is exactly 1 right after the first authentication. Then it should log out, force sign-in to fail, call `google.LogIn()` again, and check that the count is still 1. That covers both the success path and the failure path. Checking for an exact count, rather than "at least one", also catches the leaderboard being shown twice.